Several test classes keep their own copies of the same setup helpers. MenuTests has its own way to boot with a given saved level progress. Other classes repeat code to make a child GameObject, find a closeup's TapAreas, or select an item and then tap a target. These copies drift apart and make new tests wordier. The shared test fixture should offer them once so every test class uses the same setup.

In MenuTests, the private BootAt(progress) boots fresh with Fixture.Boot() and sets Model.lastCompleteLevel to the given progress. It then calls SaveLoad.Save() and boots again with Fixture.Boot(keepData: true), so the menu starts from persisted progress. Only this class can use it, yet other tests probably need the same starting state. Level tests elsewhere have the same kind of duplication. Level11Tests and Level12Tests each have a Child helper, and Level10Tests has an Areas helper. Several places write new GameObject plus SetParent inline, or call FindChild("TapAreas") directly. Level5Tests selects an item and taps a target as two separate steps.

I'm moving BootAt onto Fixture with the same signature and body, so the order stays clean boot, set progress, save, reboot keeping data. The three MenuTests call sites (4, 1, 2) only need the Fixture prefix. I prefer moving it over leaving a local wrapper that forwards to Fixture, because a wrapper is just one more copy. The other classes switch to the shared Child, Areas and Use helpers on Fixture and a new Area helper on the scene builder, and their local copies go. The existing assertions, such as the "PPPPP---UUUUUUU" pack string after BootAt(4), should still pass unchanged, and that confirms the move kept behaviour.